When a shared note that has a preserved PDF attachment is moved into the local vine folder, a failed PDF download only shows a popup. The shared note is still deleted from the server afterwards. The note then exists only locally, without its PDF, and the PDF can no longer be fetched from the shared copy. The shared note should be deleted only if the PDF was downloaded successfully, or if there was no PDF to download. If the PDF step fails, the shared note should stay on the server so the user can try again.

Today the move loop copies the main note file into strVinePath. If SelectedNoteInfo.PreserveFile is non-empty, it then calls getRequestDownload with a ".pdf" content type. A failure there only leads to a popup. Whatever happened with the PDF, the loop then calls getRequestDeleteNote(listnoteid). For the last note, if the delete succeeds, it empties strDownloadPath and shows the completion message. The existing comment says this plainly: a failed PDF download only shows a popup, and the shared note is still deleted. That is the data loss. The server copy is the only remaining source of the PDF, and we delete it anyway.

My fix is to record whether the preserve step succeeded and to guard the delete with that. I'll add a flag that defaults to true, so notes without a PreserveFile still get deleted as before. Right after the PDF request I'll set it from both conditions: nRet equals APIDefines.APIReturn.SUCCESS and result is true. Both matter, because the existing branches treat a SUCCESS return with a false result as a failure too. I'm not rolling back the local record and the main-file copy. The comment already accepts that these stay local, and keeping the shared note is enough to let the user recover. I also considered aborting the whole loop, but that would strand the notes that come later, so I'm only skipping the delete for this note.

There is an edge case. If the PDF fails on the last selected note, the delete is skipped, and so are DeleteFilesInDirectory and the "노트 이동 완료" message. The download folder then keeps its files, and the user only sees the existing PDF-failure popup. That seems acceptable, since the move did not fully complete. The existing comment needs rewording to match the new behaviour.

A test should check four things. A PDF download that returns a non-success code leaves the shared note undeleted. A success code with result false does the same. A successful PDF download still deletes the note. A note with an empty PreserveFile is still deleted.